The data-entry forms that pick a database provider each compare myDatabasetype against their own, differently named set of symbols (eDatabasetype, DBKind, DatabaseTypeEnum, DatabaseEnum, enuDbTypes, isOleDB and so on). These names do not line up with one shared definition, so the forms are hard to keep consistent and may not build or may pick the wrong provider. Every form should decide the same way from the stored setting: 0 means Access through OleDb, 1 means SQL Server, 2 means MySQL. The parameter placeholder should follow the same rule.

In this form, both the book-code lookup and ShowAcccode branch on myDatabasetype to create an OleDb, SqlClient or MySql connection and command. They also use it to choose the placeholder: "?" for Access, because OleDb binds by position, and "@SeekCode" for the other providers. Each comparison names a member of eDatabasetype. The other forms do the same job with entirely different names for the same three cases. That suggests these symbols grew up separately and may not all resolve or agree, while the setting itself is probably a plain integer.

I could define one shared enum and point every form at it. That would add a new type, though, and I would have to confirm that its members match whatever is actually written into myDatabasetype. The simplest consistent fix is to compare directly against the values the setting holds: 0, 1 and 2. I still need to check where myDatabasetype is assigned, to confirm it really uses 0 for Access, 1 for SQL Server and 2 for MySQL. If it uses some other ordering, every form would silently build the wrong provider.

The same substitution has to happen in every Select Case and every placeholder test, in this form and in the other forms that share the pattern. If I miss one inside a form, its connection and its placeholder could disagree. A value outside 0 to 2 still matches no Case, which leaves myConn and myCmd unassigned. I am not changing that here, but it deserves a look. A test should set each of the three values and check two things: the connection and command types, and that the query text ends in "?" only for 0 and in the named parameter otherwise.